Browser activities that use a specific match index only reject indexes larger than the number of matches. A negative index passes the check and leads to an unclear failure or wrong pick later. A negative index should fail with the same "not enough matches" error, consistently across the browser steps.

Right now, when binder.UseSpecificMatch is set, this step throws NotEnoughMatches only if matchIndex > elements.Length. The index is one-based. An index of 0 is left alone and picks the first element, and positive values are decremented. A negative value passes the guard untouched and is then used to index elements, so the user never sees the NotEnoughMatches message. The same guard pattern is repeated in the other Browser and BrowserSelenium runtimes, including SelectListItemRuntime. I am adding the lower bound to each of them so behaviour stays uniform.

I am extending the existing condition with matchIndex < 0 and not clamping negatives to 0. Clamping would quietly pick the first element for clearly bad input. The error format already prints the index and the count, so a negative value reads fine in it. Index 0 still picks the first element, and the comment above the check should now say that negatives are rejected. Tests should pin down these cases with 4 matches: -1 throws, 0 and 1 pick elements[0], 4 picks elements[3], and 5 throws.